Verifying a peer's proof currently accepts every proof, so an Apple TV with the wrong identity or wrong device ID still counts as verified. Verification should check the proof against the peer's public key, peer ID, proof key and the shared key, and reject any mismatch.

Right now VerifyProof combines GetPeerPublicKey, the UTF-8 text of GetPeerId and GetProofKey into a buffer, throws the result away and returns true. The proof argument is never looked at. That explains why a peer with a wrong identity still gets verified. I keep that same byte layout, hash it with HashUtil.Compute keyed by GetSharedKey, and compare the result to the received proof. For the comparison I use CryptographicOperations.FixedTimeEquals rather than a plain sequence compare, because it does not stop early at the first differing byte. It also returns false when the lengths differ, so a short or empty proof fails without any extra check. That needs the System.Security.Cryptography namespace.

The test should cover both a wrong identity and a wrong device ID. In each case the Apple TV stays connected, but it is neither verified nor given a session. After SLEEP is pressed, nothing reaches the device. The rig probably needs a new wrongDeviceId option to support this.